The Global class fails to compile. Its LanguageIndex enum sets each member directly from a TextDataEnum value, and C# does not allow one enum's members to be assigned from another enum type without a conversion. The project needs to build again, and each language index must keep the same value as its TextDataEnum counterpart, because saved language settings store that value.

LanguageIndex in Global sets English, ChineseHs, Korean, Turkey, Arabic and ChineseHt straight from TextDataEnum.ENGLISH, CHINESE, KOREAN, TURKEY, ARABIC and CHINESETRA. In C#, an enum member's initializer must be a constant of the enum's underlying type. A member of a different enum is not implicitly convertible to that type, so the compiler rejects these initializers. The fix is to cast each TextDataEnum member to int. The cast is still a compile-time constant, so every LanguageIndex value stays numerically equal to its TextDataEnum member, which is what the comment about saved language values depends on.

I considered declaring LanguageIndex with a different underlying type. That would not help, because a TextDataEnum member still needs an explicit cast whatever underlying type LanguageIndex uses, but I still need to check what TextDataEnum's underlying type is. If it is not int, I would cast to that type instead so values keep their full range. Anything that converts between LanguageIndex and TextDataEnum should behave the same afterwards. A test should check that each LanguageIndex member, cast to int, equals the corresponding TextDataEnum member cast to int.